The visit-plan screens and the phone's planned-customer list take QianType '1' to mean a sign-in at the customer. When an employee clocks in with a punch near a planned customer, that punch is picked up as the visit. The visited-customer track and mileage, the map address for the plan, and the phone's sign-in time and address for each planned customer should come only from the customer sign-ins the phone records. Attendance punches (clock-in and clock-out) should be left out. Attendance counting should stay as it is and count only the punches.

Today the Signs fragment in Belrator_EmBaiCusPlan joins Belrator_Signing with s.QianType='1', and it feeds GetXuyifanglicheng and GetDituBy. JsonGetXuBaifang on the phone side builds its first-sign-in subqueries with the same condition. The existing test backs this assumption: it inserts a '1' row and a '2' row by raw SQL and treats '1' as the customer sign-in and '2' as the sign-out. But '1' is the attendance clock-in punch, which the attendance count relies on, and the phone records its customer sign-in under another type. So the plan's track, mileage and sign-in address can come from a punch, and the real customer sign-in is ignored.

I won't swap '1' for some other literal. Instead I'll exclude the two punch types through the Belrator_Signing.SignIn and SignOut constants, passed as @SignIn/@SignOut parameters. That keeps the meaning of a punch in one place, the same place the attendance side presumably uses, and it doesn't tie me to whatever value the phone writes for a customer sign-in. Wrapping the column in isnull(s.QianType,'') makes a row with no type count as a customer sign-in rather than vanish. Otherwise "not in" against a null would drop it.

Every query built on Signs, and both subqueries in JsonGetXuBaifang, now need the two parameters supplied. Both GetXuyifanglicheng and GetDituBy must pass them, and the phone Query call must too. Any other caller of Signs still needs a look. The doc comments should say "not the punches".

The test should stop writing rows with raw SQL and go through BelratorSigningAdd. It should create a clock-in punch at 08:30 with type "1" at 00001, then a customer sign-in at 09:05 with type "0" at the same customer, with a different address. It should pin down four things. GetXuyifanglicheng still gives 00001 with mileage 12. GetDituBy gives the sign-in address "一号路". JsonGetXuBaifang reports 09:05 and "一号路" rather than the earlier punch. GetQIanCount still counts exactly one punch for E001 that day.